After an overload, clearing voices lifts the audio block only under the DoNothing policy, so any other policy except DisableAudio leaves audio stuck silent. A panic can also unblock or overwrite the status during a newer reconfiguration. Only DisableAudio should need Audio Settings reapplied.

When a panic is observed in this loop, it silences the synth, resets the limiter, and then, under _gate, clears _blocked only when settings.OverloadPolicy is DoNothing. Every other policy takes the else branch and sets the "reapply Audio Settings" status. That is only meant for DisableAudio. Any other policy stays blocked for no reason. A second problem: the check ignores whether the settings this loop holds are still current. If a newer ConfigureAsync has already bumped _configurationVersion and set _blocked for its own rebuild, this panic could clear that block early or overwrite its status.

So I invert the policy test to "not DisableAudio". I guard both branches with configVersion == _configurationVersion, which is read under the same lock. A stale loop then leaves the block and status to the rebuild. Tests should check three things: a policy other than DoNothing or DisableAudio unblocks after panic, DisableAudio stays blocked with the recovery status, and a panic racing a pending reconfigure neither unblocks nor rewrites the status.